In the SLRecs settings code, the local list that collects the promotions settings entries is named `slRecordsSettings`, which doesn't match the SLRecs naming used elsewhere. It should be renamed so readers aren't misled into thinking "Records" is a separate concept, with no change in behaviour.

The method filters `list` for entries whose key equals `SLRecsConstants.PromotionsSettingsKey`, ignoring case. It copies the matches with `ToList()` so that the later `ForEach` can remove from and append to the original list while it reads each entry's embedded `AddinManifest` XML. The local is called `slRecordsSettings`, but everything around it says SLRecs. "Records" reads like a different thing, so I'm renaming it to `slRecsSettings`. Related cleanups in the same pass fix similarly misleading names elsewhere, such as `write_sugtime` and `categoryToastedArticlesTask`.

This is a pure rename inside one method. The copy-then-iterate pattern and the case-insensitive comparison stay exactly as they are. It is not the moment to restructure the loop, for example into a single LINQ projection, because the comment explains why the separate copy is needed. Both references to the variable have to change together. Existing tests over the settings-expansion logic should keep passing unchanged. No new test is needed beyond confirming that behaviour is identical.